Two local variables in FirstPersonController have names that say the wrong thing. The crouch update stores the previous crouch amount, a float, under a name that reads like a yes/no flag. The movement update calls the move action's active control "gamepad", even though it can be any non-keyboard device. Rename both so the names match what they hold, and leave the behaviour exactly as it is.

In the crouch update, the float `wasCrouching` holds `CrouchAmount` from before `Mathf.MoveTowards` runs. It is used only in the `Mathf.Approximately` check that returns early when the amount has not changed. The name suggests a boolean, which misleads anyone reading the early-return condition. `previousCrouchAmount` says what it is. In `UpdateMovement`, `gamepad` holds `moveAction.action.activeControl`, an input control rather than a device. The check `!(gamepad.device is Keyboard)` lets in any non-keyboard device, which is also what the nearby comment says. `activeControl` matches both the property it comes from and how the code uses it. I keep these as local renames and don't touch the logic or extract helpers, because the only goal is readability.

Both variables are local to their methods, so no other code or serialized fields depend on them, and I can do the renames in place. The conditions, the null check, the clamp and the call to `Move` stay exactly as they are. No new test is needed. The existing crouch and movement behaviour should pass unchanged, and a compile is enough to show that every use was renamed.